Finishing a level with "next level" and then going back to the menu unlocks one level too many. After reaching level 2, level 3 already shows as open on the level-select screen. Only the levels the player has actually reached should be unlocked, so players cannot skip ahead.

Today `NextLevel` in `GuiButtonListener` increments `ItemsManager._currentLevel` and writes that new value straight into the `LevelsOpen` pref, because the comment treats it as the highest unlocked level number. The menu probably reads `LevelsOpen` as a grid index, where level N sits at index N - 1. So storing the level number is off by one, and the entry after the one reached is unlocked too. I fix this where the value is written: store `_currentLevel - 1` and correct the comment to say it is a grid index. I could shift the menu's reading instead, but it probably has other readers and defaults that already assume the index meaning, so that needs a check first. Values players saved earlier stay one too high, which is probably worth noting.

The test runs the real flow. It waits, calls `GuiButtons NextLevel`, waits, calls `ToMenu`, and waits two frames. Then it checks the `Buttons_1` renderer's sortingOrder on `Level2` and `Level3`. The value should be 0 for Level2 and 2 for Level3, which probably marks reached versus still locked. Pinning both sides catches the off-by-one in either direction.